The PESQ manager refers to the reference, target and report file slots by bare numbers. The loop that builds the PESQ command line reads entries 0, 1 and 2 of each session row. The grid handlers read and write column 3 for the report path. Nothing ties these numbers to what they mean, and the grid column is one off from the session index without saying so. Please make these places name the slot they use, so the code is readable and stays consistent if the layout changes. Behaviour must stay exactly the same.

The run loop builds p.Arguments from mGlobalSession[sequenceIndex][0], [1] and [2]. The argument order shows these are the reference file, the target file and the report file. In the grid, the cell edit handler and btnAddRow_Click both read the report path from dataGridView1[3, 0]. The edit handler also writes it into Cells[3] of a row it resets. The comment says the report path is fixed by the first row. So the grid puts the report one column after its session index, probably because column 0 holds the order value that the edit handler reads from dataGridView1[0, rowIndex]. That offset lives only in my head and in a comment. A change to either layout would silently break one side.

I will use named indices for the three session slots: FILE_INDEX_REFERENCE, FILE_INDEX_TARGET and FILE_INDEX_REPORT. They need to be declared in the class as 0, 1 and 2, and I should check the declarations match. I'll write grid accesses as FILE_INDEX_REPORT + 1 rather than add a separate grid-column constant. That keeps the one-column shift visible and ties it to the session index. The values stay 0, 1, 2 and 3, so the PESQ arguments and the grid cells are unchanged.

Other bare indices remain. The edit handler's reset loop writes "null" into Cells[i]. btnAddRow_Click adds "null" entries to the new session row in order. I'll leave those as they are for now; they are positional fills, not named lookups. A test should confirm that the built argument string still lists reference, target and report in that order. It should also check that a new or reset row copies the first row's report path into the same column as before.